A test builds an IOLinkDevice by skipping its constructor and writing the compiler-generated backing field of Parameters through reflection. This breaks whenever the class's internals change. The test should construct the device the way production code does, with real arguments, so it exercises real setup and stays stable.

The device factory in this test currently calls FormatterServices.GetUninitializedObject for IOLinkDevice. It then uses reflection to put an empty ObservableCollection<PropertyGridItemBase> into "<Parameters>k__BackingField" and assigns IODD directly. That depends on the auto-property's hidden field name. It also skips whatever the constructor sets up, so the object may be in a state production never produces. Later the test reads d.Parameters.Single().Children[1].Children[0], which only works if the parameter tree is populated as it would be in real use.

I'd rather call the public constructor with the iodd found by key "310-1234-V1.1", a minimal Solriro.Models.Product (Key 16703488, Name "IO-Link Device", Thumbnail "none.png"), the name "SMP-1" and 1 as the last argument. After that I call RebuildParameters explicitly. I'm probably not certain the constructor builds the tree on its own, and the setpoint lookup needs it. The factory stays a Func, so each use still gets a fresh device. The existing setpoint assertions should then pass against a device that was set up the way production sets it up.